The two escape tables in the MagSiteLib markup tokenizer are misspelled as "Charcters". That makes them harder to search for and inconsistent with the surrounding identifiers, such as the local variables `specialCharacter` and `exceptCharacter`. Rename them to the correct spelling without changing tokenizer behaviour.

The tokenizer keeps two private `pair[]` tables. `specialCharcters` maps three-character escapes such as "$$$", "$$z" and "$$h" to plain Text characters. `exceptCharcters` holds "$$," and yields NoCookText. Before generic $$ markup is handled, `checkCharacter` is called against each table so that "$$$" becomes a Text "$". The locals that receive those results are already spelled correctly, so the field names stand out as typos and make searching for "Characters" miss them.

I rename both fields to `specialCharacters` and `exceptCharacters` and update the two `checkCharacter` calls that read them. Both fields are private, so nothing outside this class can depend on the old names. I'll still search the file for any other "Charcters" occurrence so the build doesn't break. The contents and order of the tables stay as they are, and so does the check order, so there's no behavioural change. The existing tokenizer tests for "$$$", "$$z", "$$h" and "$$," should keep passing unchanged, and that is all a test needs to pin down here.